The input button type enum has been reworked to gamepad-style names with alias values, and it now has a dedicated OK/Cancel pair that a platform may swap. The UI bindings manager still refers to the old Submit and Cancel button types. It should use the new confirm/cancel members, so that the UI's submit and cancel actions follow the platform's default OK and Cancel buttons and the project builds against the new enum.

Right now `InputBindingsManager` treats OK/Cancel as `GFCCartridge.ButtonType.Submit` and `Cancel` in three places. `GetOKCancelInputAction` maps them to `aGFCUIActions.Submit` and `.Cancel`. The rebinding switch writes `aUIInputModule.submit` or `.cancel` from them. The default list `m_okCancelDefaultButtonTypeList` is built from them. The reworked enum defines `GFC_BTN_OK` and `GFC_BTN_CANCEL` as alias values, with alias index 3 over `Button01` and `Button00`. Callers elsewhere are being moved to the new names too, so these references are probably stale. I swap each Submit use for `GFC_BTN_OK` and each Cancel use for `GFC_BTN_CANCEL`. The mapping to the UI actions and the input-module slots stays exactly as it is.

I keep the alias members and don't switch on the raw `Button00`/`Button01`. Only the aliases say "this is the platform's OK/Cancel". Raw values would also be ambiguous with the other aliases that share a physical slot. Since alias values differ from their base slots, a raw `Button01` reaching `GetOKCancelInputAction` now falls into the default branch and logs an error. Nothing should pass raw values here, but other callers of this path still need a look. A test should check three things: `GFC_BTN_OK` resolves to the Submit action and lands in `aUIInputModule.submit`, `GFC_BTN_CANCEL` resolves to Cancel and lands in `.cancel`, and the default list holds exactly those two in that order.